In the CustomAvatar texture caching code, a newly built Texture2D is copied into a second local, `tex`, which then receives the pixels, the Apply call and the cache insertion. This alias hides which object is cached and makes the code harder to read. It should go, with behaviour unchanged.

When no cached entry exists, the code creates `texture2D` with the source's width, height, format and mipmaps enabled. It copies filterMode and wrapMode, then assigns `texture2D` to `tex`. Through `tex` it calls SetPixels32 with the source's GetPixels32, calls Apply, and stores the result in `s_cachedTextures` under `texKey`. Texture2D is a reference type, so `tex` and `texture2D` are the same object. The second name does nothing and suggests a copy or transform that never happens.

I'll use `texture2D` for the pixel copy, the Apply and the `s_cachedTextures.Add` call, and drop `tex`. The other option, keeping `tex` and renaming the first declaration, is just as valid. I keep `texture2D` because it is already the declared variable. The call order, and that Apply runs before caching, stay the same. A test can check that the cached texture's size, filterMode and wrapMode match the source and that its pixels equal the source's.